The shared UI helpers for setting a label's text, a sprite's quality frame, digit-sprite numbers and measuring text length can only be called in the long form, passing the widget as the first argument to the helper class. We want them to read as calls on the widget or string itself (label.SetText(...), sprite.SetQuality(...), str.GetRealTextLength()). Existing calls must keep working unchanged.

UIDataShare is a plain class that holds only static helpers. SetText (string and int overloads), RefreshTexNum, SetQuality and GetRealTextLength all take the object they act on as their first parameter, so every caller has to name the class. Making UIDataShare a static class and marking that first parameter with `this` turns these into extension methods. The old UIDataShare.SetQuality(spr, q) form still resolves, so callers such as the bag cell can point at UIDataShare directly. Making the class static also requires that it has no instance members and that nothing constructs it or derives from it, and extension methods also require it to be a top-level non-generic class. I still need to check all of that across the project. Wrapping the helpers in a new class would only add a second place to maintain, so I'm converting the existing one.

The null handling matters more now, because an extension call on a null label does not throw at the call site. SetText and SetQuality already return early when the widget is null, and SetText also returns when the string is null, so `label.SetText(null)` on a missing label stays harmless. GetRealTextLength reads str.Length at once, so calling it on a null string still throws, as it did before. The GameObject and string extensions could clash with other extension methods of the same name in scope, which needs a look. Tests should check that both call forms compile and behave the same, and that a null label or null string leaves the label unchanged.